The BCD packing code in PmtAgentUtility, which turns phone-number and digit strings into packed nibbles, is cluttered with redundant int casts on characters and digit literals, plus an extra set of parentheses around one Convert.ToByte argument. This makes simple digit arithmetic hard to read. Please tidy these spots so the intent is plain, without changing any packing behaviour or output bytes.

Both loops, the one over PhoneStr and the one over Src, take each character into an int tc, check it against the range '0' to '9', and subtract '0' to get the digit value before packing it into Buf_Block[CurByteIdx]. They do this with explicit (int) casts everywhere. A char converts to int implicitly in C#, and comparing or subtracting a char literal from an int already promotes to int, so every one of those casts is noise. The Src branch also wraps the Convert.ToByte argument in an extra pair of parentheses that adds nothing.

I'm dropping the casts and the spare parentheses and leaving everything else alone. The expressions keep their int type and their values. The shift-and-add order, the & 0x0F mask, the higherPart and initByte handling, and the way CurByteIdx advances all stay the same. Convert.ToByte still gets an int, so its overflow behaviour is unchanged. No other code depends on this, because the signatures don't change. A test only needs to confirm that the packed output is byte-for-byte identical for sample inputs, including odd-length strings and strings with non-digit characters mixed in.